EpisodeManager is hard to read and review because several key decisions compare against bare numbers. The story-status check compares against 0, and the choice logic in IsGoodChoice tests scenario info types and the player's choice against 1 and 2. Some local names also say nothing: an album helper is called cAlbum_test, and callback results are called result2 and result3. Make these checks and names say what they mean, in line with how the story result screen already names the left and right options. Behaviour must not change at all.

Several checks in EpisodeManager depend on bare numbers. When getMainCharacter returns, the code treats any story_status other than 0 as "not ready". In that case it clears isStartScenario and hides the connecting indicator. IsGoodChoice looks for a scenario info of type 1 and returns None if there is none. It then treats type 1 as the left option and type 2 as the right one, and compares the incoming Choice against 1 or 2 the same way. The story result screen already tests the same values through scenario_info_type.OPTION_LEFT and OPTION_RIGHT when it picks SendType. So the two sides of one contract are written differently, and the numeric side is easy to misread.

My plan is to swap each literal for the enum member that already exists, and not to add new constants. I will compare story_status directly against eStoryStatus.e_READY. A plain 0 compiles against that field, so story_status is probably already typed as eStoryStatus, because a literal 0 converts to any enum in C#. I still need to check this, and also check that e_READY really has the value 0. In IsGoodChoice, the type field and Choice are ints, so the comparisons need (int)scenario_info_type.OPTION_LEFT and OPTION_RIGHT. I must confirm those members are 1 and 2. StoryResult feeds SAVE_DATA.SelectType through these same members and passes the result into IsGoodChoice, which strongly suggests the values line up. But the refactor is only correct if they really do.

The renames are cosmetic. cAlbum_test becomes cAlbum. Before I do that, I need to confirm that no parameter or outer local named cAlbum is in scope in that method, because C# rejects shadowing of that kind. CheckSideStory has a cAlbum parameter, but it is a different method, so it does not matter. In CheckSideStory, result2 becomes unlocked, since it is the boolean from CheckUserAlbum. result3 becomes talkPoints, since it is the list from GetCharacterTalkPoint whose first entry's talk_point is read. The lock condition stays the same: not unlocked and talk point below side_episode_point.

I am deliberately leaving the surrounding behaviour alone. The album list is still filled inside a callback, and the existing comment notes that the filter only sees data if getAllAlbums answers synchronously. Restructuring that flow is outside the scope of a naming pass, so I will keep the call shape exactly as it is. The null check on talkPoints and the [0] access also stay as they are.

On the StoryResult side, the matching cleanup renames SAVE_DATA to saveData, including the comment that mentions it. It uses EpisodeManager.KEY_MISSION_STORY in place of the "ViewMissionStory" string, so EpisodeManager needs a public constant under that name that holds exactly that text. It also names atlas indices and the tutorial state. Each of those needs the same check: the named value must equal the literal it replaces.

A test should pin down IsGoodChoice across four cases: left value larger with choice left, left value larger with choice right, a tie, and a missing right option, which counts as 0 and makes choice 2 good whenever the left value is not positive. It should also cover the case with no left option at all, which must return None. For the story check, a ready character should continue, and any other status should hide the connecting indicator and reset isStartScenario.